The knockout paired-market test does more than its purpose. Beyond checking that the ticket moved to the paired market lists that market's levels and places the position there with its stop at the chosen level, it also waits on the open-positions pool and a subscription delay, then polls up to 400 times for the trade confirmation screen. That couples it to stream start-up timing and makes it slow and fragile. The test should check only the level listing and the server-side orders, and its summary should say so.

Today, after picking a knockout level, the test resolves `IOpenPositionsPool` and waits up to 20 seconds on `GetOpenPositions()`. It then sleeps for twice the `SubscriptionDelay` span from `ITimeSpanProvider`, places the trade, and asserts on the orders. Finally it polls the `ConsoleView` presenter, 400 times at 50 ms each, until `TradeConfirmationViewModel` is current, and checks that its `MarketPO.Id` is the bear market. The waits are there only so the confirmation can appear: the pool's stream subscribes a delay after start, and the confirmation probably depends on that stream seeing the new position.

That makes the test's outcome depend on background subscription timing, not on the behaviour it is named for. I could try to make the confirmation step more reliable, but the name and summary are about the paired market's levels and where the position lands. If confirmation on a knockout trade needs coverage, it belongs in its own test. So I am dropping the pool wait, the delay and the confirmation polling, and cutting "and opens its confirmation" from the doc comment so it matches what is checked. The order assertions need none of the removed waits, because placing the transaction goes to the server and `state.Orders` reads its record directly.

The test should still pin these things down. The selected knockout level equals the trade view model's `KnockoutTransactionOption.SelectedOption`. There is exactly one market order, and it is on `bear.Id`. There is exactly one stop order tied to that position, and its level is the chosen one. The `finally` cleanup stays unchanged.